The example tool parses the value argument for a register write with its own private helper. The register-file loader and other tools need the same parsing. Make that value syntax one shared behaviour in the BaseMeter library so every caller reads "true", numbers, 0x hex and "text" the same way.

Today the example's Main writes a register through device.Write(new ObisId(args[1]), ParseValue(args[2])) when given three arguments. ParseValue is a private static helper in the example. It tries bool, then ulong, then a "0x" prefix decoded with Convert.FromHexString. Anything else becomes the ASCII bytes of the text with surrounding quotes trimmed. That syntax matches what a register file holds, so it belongs next to the register type in the BaseMeter library, not in one console program. I'm moving the body unchanged into a public static RegisterValue.Parse, with a doc comment listing the accepted forms. The order stays the same: "123" is still a ulong, and "true" is still a bool.

The example then calls RegisterValue.Parse. It can drop its own helper and the System.Text using, and the library file gains the System and System.Text usings. The other callers that parsed values themselves probably should switch too, and that still needs a look. A test should pin each branch, including a quoted string that turns into bytes.